The signature pad stays blank while someone signs on it. Their strokes are recorded and do come out in the saved BMP, but nothing appears on screen while they draw. Pressing clear gives no visible feedback either. Signers cannot see what they have written, so they cannot tell whether the pad is catching their input or when to start over. The pad should show each stroke as it is drawn, matching what ends up in the saved image, and should go blank when cleared.

Right now SignatureView is a bare View. OnTouchEvent adds the touch point to the last list in strokes, starting a new list when a stroke begins, and returns true. GetBitmap later turns those lists into the black-on-white BMP. There is no OnDraw override and no call to Invalidate anywhere, so the view never repaints. Clear just empties the list. The data is correct; it simply never reaches the screen. The fix is to override OnDraw to paint the strokes, and to call Invalidate after each point is recorded and after Clear.

I want the screen to show the same thing the saved image holds, so I draw it the way the image is built: a line from each point to the one before it. For the first point of a stroke I use Math.Max(0, i - 1), which draws a zero-length line from the point to itself, so the first point never reads an index before the start of the stroke. I use a plain black Paint with a modest stroke width and no Path or bitmap cache. Redrawing everything from the list on every invalidate is simple and cheap for a signature of this size. One thing I should check is whether View skips OnDraw by default (SetWillNotDraw). A test should confirm that touches produce visible lines, that Clear blanks the view, and that a stroke's first point draws without an index error.